When a single website column (WebItem) or model style (ModelStyle) is loaded by its ID, the returned object has no ID set. Code that reads the ID back, for example to save or link the record, gets a wrong value. Both loaders should return objects that carry the ID they were fetched by.

The WebItem(int) method builds a new WebItem, passes WebItemID as the @WebItemID parameter, and fills the object from the result row. The existing comment says WebItemID is never copied from the row into the returned object. ModelStyle(int) has the same gap: it passes @ModelStyleID to the query but never sets m.ModelStyleID. Callers therefore get an object whose ID is probably the type's default, not the real one.

I could copy the ID from the row, but that means checking that the stored procedure's result includes the column, which still needs a look. The caller's argument is the same value the lookup filters on, so I set the ID from the argument right after construction, and I update the comment to say so. One edge case: if no row matches, the object still carries the requested ID, so callers that tested for a missing record by its ID probably need checking. A test should load an existing record through each method and assert that the returned ID equals the argument.